In the Slot281 condition registration, the two response conditions for the bonus-ending big and mega wins are held in locals called condition and condition2. The names say nothing about which win each one checks, so a reader must parse the lambdas to tell them apart. Rename them after what they detect, with no change in behaviour.

The method registers several conditions on conditionProvider. Two of them are ResponseFuncCondition<SpinResponse> instances built from lambdas. One checks ExtraWinHelper.IsBigWin(current.WinType) and the other checks IsMegaWin. Both also require current.TotalFreeSpins == 0, which the comment above them explains limits them to the win that closes the bonus. They are registered as "BonusToBigWin" and "BonusToMegaWin". Their locals, condition and condition2, are generic and numbered, so anyone adding a third condition or reordering these two could easily register the wrong object under a key.

I'll name each local after the key it is registered under, bonusToBigWin and bonusToMegaWin, so the variable and the registration string line up. I considered inlining the construction into the RegisterCondition calls. Keeping named locals matches the existing shape and reads more easily with these long lambdas. The lambdas, the registration keys and the comment stay exactly as they are, and each variable is used only in the line that follows it. Behaviour is unchanged, so no new test is needed beyond the project still compiling and the two keys still resolving to the same predicates.